In the routine that clears the event fields and then rebuilds the event list panel, the two locals holding the last row's grid values have unclear or misleading names. One is described as an expansion-board base address, but it actually holds the row's `_or_index` cell. Rename them so they say what they hold, without changing behaviour.

Right now two shorts, `edi` and `usc`, are declared at the top and overwritten on every pass of the loop over `GridListaOggetti.Rows`. `edi` takes the `_or_index` cell and `usc` takes the `_or_iduscita` cell. After the loop, `ImpostaPannelloListaEventi(edi, usc)` rebuilds the output list from the last row's values. The comments call `edi` the "indirizzo_base scheda espansione" (expansion board base address), and `usc` carries the misspelled note "uscitaa". Because of that, anyone reading the panel refresh may think it gets an address when it really gets the grid index.

I'm naming them `indice` and `IDUscita` so each one matches its source column. That's simpler than adding more comments to the old abbreviations. The type, the initial value of 0 and the "last row wins" behaviour all stay the same. The comment inside the loop still needs to say the refresh uses the last row's values, but with the new names and "index" in place of "expansion base address". Only this method needs editing, since both variables are local. This is a pure rename, so no new test is needed.